The smoke particle update logic is hard to follow. It is full of opaque local names like num, num2, num3, d and b, and it uses two unexplained literals: 0.02 turns maxLife into a lifetime in seconds, and 25 scales per-frame movement and acceleration by deltaTime. Anyone tuning smoke lifetime, drift or fading has to reverse-engineer what each value means. I want the update and internal-update code to read clearly, with those conversion factors named once. The particles' visible behaviour (scale growth, fading, wind and fly motion, pool return) must stay exactly the same.

Update first calls InternalUpdate. It then computes a lifetime in seconds as 0.02 times maxLife and uses life divided by that value in two places. The first is a linear interpolation of scale from scaleInitialSize to scaleMaxSize, with flipV and flipH negating the axes. The second is a fade factor that stays at 1 for the first half of the lifetime and then falls off. That factor either multiplies fadeInitialValue, or linear fading subtracts fadeSpeed times life instead. InternalUpdate repeats the same 0.02 conversion to decide whether the particle is still alive. While it is alive, it advances life by deltaTime and multiplies deltaTime by 25 to scale the wind/fly velocity step and both accelerations. Otherwise, if the particle is poolable and the resource manager exists, it hands the particle back to the pool.

Nothing here is broken. The problem is that the two literals carry meaning nobody can see, and the same lifetime conversion is written twice. I'll introduce two named float constants in this class for the 0.02 and 25 factors and use them in both methods. I'll also rename the locals to describe what they hold: the lifetime in seconds, the life fraction, the scale, the fade factor, the alpha, and the number of fixed steps for this frame. I'm not folding the two numbers into one constant. 25 is not the reciprocal of 0.02, so deriving one from the other would change motion speed.

The constants have to be declared as floats with exactly 0.02f and 25f so every product stays bit-identical. Making them const keeps them out of serialization, so they won't show up in the inspector or in existing prefabs. The conditions stay as they are: the `life <= maxLifeSeconds` comparison, the 0.5 fade threshold, and the `sprite != null` and `scaleSpeed != 0` guards. How a zero maxLife is handled also stays exactly as it is now. This is a naming change, not a behaviour change.

To check it, I'd step a particle with fixed deltaTime values and confirm that position, localScale and alpha match the previous results frame by frame. That covers both linearFading modes and flipped axes. I'd also check that the particle returns to the pool on the first frame after life exceeds 0.02 × maxLife, and not earlier.